The invoicing form's code uses meaningless local names for the Yes/No answers of its confirmation dialogs: one is DialogResult22, another DialogResult2. The same happens across the billing forms, with names like num2, texto1, array1 and boolean1, and a misspelled listaDublicatas. These names make the code hard to read and review. We want descriptive, correctly spelled local names with no change in behaviour, messages or flow.

In this method two prompts store the user's answer in locals named DialogResult22 and DialogResult2. The first prompt asks whether to correct the instalment values when the rounded instalment total differs from txtTotal. The second asks whether to advance the invoice number when the reservation result is not "OK". Each answer is read once, in an if that checks for DialogResult.Yes. The numbered names say nothing, and DialogResult22 also echoes the enum type's name, which is confusing when read next to DialogResult.Yes.

I'm renaming both to result. Each sits in its own if-block, so the two declarations don't clash. A name that differs per dialog would add little, because the variable is read only once, a few lines below its declaration. I could inline MessageBox.Show into the condition, as another form already does. But keeping the local leaves the long message lines and their structure as they are, and that keeps the rename trivially reviewable. I still need to confirm that no enclosing scope of this method already declares a local called result. C# rejects that shadowing, so the compiler would catch it.

The same cleanup runs through the sibling forms. num2 becomes totalTitulos, texto1 becomes refDupl, boolean1 becomes senhaOK, array1 becomes parciais, and listaDublicatas is fixed to listaDuplicatas. There, every use must be renamed together, including the one passed on to faturaPedido. Nothing observable should change: the message texts, the rounding comparison and the liberado flag stay the same. A build plus a quick check of both dialog paths, Yes and No, is enough to confirm it.